Several private fields and locals in the UI items controller have names that say nothing about what they hold: `_b`, `_t`, `gameobject1`. One field, `_noItems`, actually ends up true when items are present, so its name says the opposite of its value. Anyone reading the delayed-action handling, item setup or overlay toggle has to trace the code to learn what these mean. Nearby scripts have the same problem (`_b`, `type`, `num`, `elapsed`). The names should describe their contents so the code reads correctly, with no change in behaviour.

Today `OnActionDelay` stores its arguments in `_b` and `_t`. It then stops and restarts `OnActionDelayCoroutine`, which waits `_t` seconds and calls `EventManager.OnAction(_b)`. `InitItems` instantiates each item model into a local called `gameobject1`. It parents and scales it, gives it a gravity-free Rigidbody and an `AddForce`, and stores both in `ItemsForce` and `ItemsArray`. In the overlay toggle, the incoming flag is inverted (`v = !v`) before it goes into `_noItems` and drives the buttons' `interactable`. The comment there says the inverted value means the controls are on when there are items, so `_noItems` holds "has items". That mismatch is the real hazard: someone who reads `_noItems` elsewhere could easily write the opposite condition.

I'm going with a pure rename: `_actionDelayValue`, `_actionDelayTime`, `itemModel` and `_hasItems`. Flipping the stored value so that `_noItems` becomes literally true would also make the name honest. But it would change semantics and touch every reader, and it risks a logic error. Renaming to match what the value already is keeps behaviour identical. I still need to check every other use of `_noItems` in the class and confirm each one reads naturally as "has items".

Edge cases: the coroutine is started and stopped by its string name, "OnActionDelayCoroutine". I leave that method name untouched so the string lookups keep working. The renamed fields are private and carry no serialization attribute, so inspector data probably isn't affected. I should still confirm that nothing reaches them by reflection or string. The public `Particles` array stays as it is.

The same clean-up goes into sibling scripts. `_b` becomes `_button` in the click-sound script. `component` and `num` become `label` and `heightInches` in the screen-size script. In the popups controller, `type` becomes `positive` because it selects Correct versus Error sounds, and `elapsed` becomes `remaining` in `SetTime`. No test should see a difference. At most I would check that the delayed `OnAction` still fires with the given value after the given time, and that the buttons' interactable state still follows the overlay flag the same way as before.